The identity controllers declare their response codes for the API documentation as bare integers: 200, 201 and 204 on the list, detail, create, edit and delete actions of the user-scope controller and its siblings (role scopes, cultures, audits, scopes). These magic numbers are harder to read and check at a glance than named status codes, and they clash with the rest of the codebase's style. I want every response-type declaration in these controllers to use the framework's named status code constants. The documented responses and runtime behaviour must stay exactly the same.

Today the `AlcancesUsuarioController<TUsuario>` actions carry `ProducesResponseType` attributes with literal integers. `GetAlcancesUsuario`, `GetAlcanceUsuario` and `PutAlcanceUsuario` declare 200. `PostAlcanceUsuario` declares 201. `DeleteAlcanceUsuario` declares 204. Nothing about these values is wrong. They tell Swagger what each endpoint returns on success. A reader still has to translate the numbers mentally, though, and a typo such as 240 would compile without complaint.

The `StatusCodes` class in `Microsoft.AspNetCore.Http` already provides `Status200OK`, `Status201Created` and `Status204NoContent`. These are plain `const int` fields, so they work as attribute arguments and produce identical metadata. The file currently imports only `Microsoft.AspNetCore.Mvc` from the ASP.NET Core namespaces, so I need to add a using for `Microsoft.AspNetCore.Http`. Fully qualifying every attribute would be noisier.

I considered the `ProducesResponseType<T>` generic form and adding the response type explicitly. That would change what Swagger documents, and it is out of scope for a readability change. I also considered `HttpStatusCode` from `System.Net`. It is an enum and would need a cast to int in every attribute. `StatusCodes` is the idiomatic choice in ASP.NET Core and needs no cast. The aim here is a pure rename of constants with zero semantic change.

The rest of each action stays untouched: the `FiltrosOData`, `Permiso`, `ODataAttributeRouting` and `SwaggerOperation` attributes, the routes, and the method bodies. I must match each constant to its original number. The POST action takes 201 and the DELETE action takes 204; swapping them would quietly corrupt the generated spec. The new using could in principle introduce a name ambiguity with another imported namespace. Because `StatusCodes` is the only new symbol used, that seems unlikely, but compilation will confirm it.

For consistency, the same substitution and the same using go into the sibling controllers: `AlcancesRolController`, `CulturasController`, `AuditoriasController` and `AlcancesController`. Each has 200 literals on its actions, and `AlcancesRolController` also has 201 and 204 on its post and delete. `AlcancesController` orders its attributes a little differently, with `ProducesResponseType` ahead of `HttpGet`, but the replacement is the same. Other controllers in the project may still use literals and need a separate look.

A test should pin down that the produced OpenAPI document, or the `ApiExplorer` response metadata, lists the same status codes per action as before. The user-scope controller should show 200 for both gets and the put, 201 for the post and 204 for the delete. A snapshot comparison of the Swagger JSON before and after would be the most direct check that nothing shifted. Existing integration tests on these endpoints should pass without modification, since runtime behaviour does not change.